On the collection desk page, the "Başka ortak" (another member) action clears all page parameters and sets "ortak" to "0" by writing into the parameter dictionary directly, then refreshes. It should use the project's shared parameter helper, so this page sets parameters the same way as the rest of the UI.

Right now the button's handler calls b.Parametreler.Clear(), then assigns b.Parametreler["ortak"] = "0", then calls b.Yenile(). The comment above it says why: clearing drops the member and the search and returns to the search view. The "0" keeps the record the page was opened from from coming back as the member. The behaviour is fine. The issue is that the indexer write bypasses ArayuzUzantilari.Parametre, which elsewhere probably handles setting a parameter and returns the context so Yenile() can be chained. If that helper does any normalisation or bookkeeping, it has to go through it too.

I keep the Clear() call as it is, because the helper probably only sets one key and would not drop the search text. Then I call ArayuzUzantilari.Parametre(b, "ortak", "0").Yenile(). I should check that Parametre really returns the object that exposes Yenile(). A test should confirm that pressing the button leaves only "ortak" = "0" among the parameters, so the search view appears without the original member.